The sleep-hunger postfix in AshAITweaks is wordier than it needs to be. It fetches the reflected toil agent through a throwaway local with its own null check, and it declares the chosen task ahead of the call that fills it. Tidy it so it reads at a glance, with no change in behaviour.

Right now the postfix returns early when __result is true. Otherwise it copies SleepHunger.ToilAgent into a local, bails if that is null, then bails unless GetValue on the instance yields an Agent. Later it declares Task chosen before calling TryGetTaskFor with it. Nothing is broken; it is just noise. I'll fold the three agent lines into one pattern check using a null-conditional call. A null ToilAgent gives a null value, and a null is never an Agent, so the method still returns in both cases. I'll also move the chosen declaration inline as an out variable. I considered pulling the reflection lookup into a helper, but this is its only use here, so inlining keeps it local.

The hunger threshold, the clock throttle and the TaskEat check stay as they are. The FieldRations cleanup is the same kind of tidy-up, so both can go together. A test should check three things. First, an absent ToilAgent field still leaves __result unchanged. Second, a non-Agent value does the same. Third, a hungry sleeper still reaches the TaskEat check.